On the sales slip entry screen, a cash sale (伝票区分 現金売上, line type 11) is not totalled. Its lines are left out of 合計, so 消費税 and 伝票計 come out wrong. The tax line of a cash sale (type 16) is then probably stored with the wrong amount too. Separately, 原価 and 粗利 below the grid show the wrong figures even for the types that are counted. Cash sale lines should count like credit lines in every total, and 原価 and 粗利 should show the real cost and gross profit. Otherwise cash slips are registered with wrong amounts.

The totalling code walks the grid in two-row steps, with j running from 1 to 24 in steps of 2. It reads the line type from column 1 of row j and adds the line when the type is 52 or falls in the range `shin_kbn > 11 && shin_kbn <= 14`. That strict lower bound drops type 11, and the comment in the first loop says so outright. Both loops use the same test: the one that builds `kei` and the one that fills `fcNumber7` and the cost and profit fields. So a slip made only of type 11 lines totals to zero. The tax line then has nothing to work from.

I'll change the lower bound to `>= 11` in both places and update the comment to match. I could add a separate branch just for 11, but it would only repeat the same sum. The range test already expresses "ordinary sales line types", so widening it is the smaller and clearer fix. Type 53 still falls outside this test. I'm leaving it alone here, and the comment will keep saying so.

In the second loop, `w_genk` reads column 5 of row j and `w_arari` reads column 5 of row j+1. The amount, though, is taken from row j+1, column 4. I'm fairly sure cost and profit sit on that same lower row, in columns 5 and 6. The current reads therefore give the wrong 原価 and 粗利 for every counted line, not only for cash sales. I'll point `w_genk` at (5, j+1) and `w_arari` at (6, j+1). The test below will confirm this against known unit costs, because these are only my inference about the grid layout.

To test it, the sales helpers need to build a cash slip. `SalesHeader` gets an optional kind that sets `comboBox2.SelectedIndex` after the slip number is read. `SalesLine` gets an optional line type that defaults to 12. The defaults are meant to keep the existing tests on their current path. I still need to check that index 0 really is the credit kind they relied on.

The new test selects kind 1 (現金売上) and enters A001 ×2 and B002 ×3 as type 11 lines. It then puts a type 16 tax line in row 5 and presses Enter on it. It should pin 合計 3500, 消費税 350, 伝票計 3850, 原価 2100 (2×600 + 3×300) and 粗利 1400, read from `fcNumber7`, `fcNumber8`, `fcNumber11`, `fcNumber9` and `fcNumber10`. It then clicks button9 (登録) and checks that 明細ファイル stores 350 as the kingaku of slip 101, gyo 3, kbn 16. That covers the bound change, the cost and profit cells, and whether the tax amount reaches storage.